The weapon stats panel on the weapon selection screen shows a weapon's name, rating and stat bars, but not the levels of its parts: muzzle, body, scope and magazine. To see how far a weapon has been upgraded, players have to leave the shop. The panel can also show buttons to the weapon and paint screens, which no caller currently turns on. The panel should be able to show the four part levels instead, and the weapon selection screen should show them. That lets players compare weapons' upgrade progress while they browse.

Today `WeaponDetailHolder.Reset(weaponInfo, partName, showButtons, showNext, showModel)` computes `sWeaponInfo`, fills the stat bars (including the optional "next" fill when a part is given), and then sets `main_framebtn` and `main_paintbtn` active according to `showButtons`. `WeaponSelectState` passes `false` for that flag. Nothing on the panel presents part levels, although `WeaponInfo` already formats them through `PartMuzzleStr`, `PartBodyStr`, `PartScopeStr` and `PartMagazineStr`.

I'm repurposing that boolean rather than adding a fifth parameter. The button toggles go away and the flag becomes `showParts`, which drives a `main_parts` group in the prefab. Its four child labels get the part strings. I fill the labels every time, even when the group is hidden, so that a later reveal never shows stale text from an earlier weapon. The cost is four string sets. The prefab needs the `main_parts` node with `main_muzzle`, `main_body`, `main_scope` and `main_magazine` under it, or `GetComponent` will fail, so I need to check the asset. Any other callers of the five-argument overload also need a look, because anything that passed `true` for the buttons would now get the parts group instead. The class and `Reset` summaries should describe part levels instead of buttons.

`WeaponSelectState` switches its third argument to `true`. The start test that taps every main menu button is the nearest coverage. It also gains a festival entry with a seeded save, so its wait in `Open` and after each back goes from 1.2 to 1.5 seconds. A useful further check is that opening the weapon shop shows `main_parts` active with the selected weapon's part strings in the labels.